When the phone accepts a chat replacement, any chat replacements that are still queued for the phone get lost. Those queued replacements should stay in the stored state after the replace and still run once the phone is reached. Otherwise a compression queued while offline silently never happens.

In the replace-chat path of RecordStore, I build the next state as a new AppState from the version number 1, DeviceId and the merged records: every row outside the chat plus the incoming rows, ordered by Id. AppState now also carries PendingReplacements, and that constructor call never passes it along. So when a replace lands, whatever queue the store held is probably defaulted away, and that empty state is what the store persists. The fix is to pass current.PendingReplacements through unchanged. A replace-chat request works on one chat's rows. Its job is not to settle or clear the queue.

I should check whether other places that rebuild AppState drop the field the same way. A test should build a store whose state already has one queued entry for a different chat, then run inspect-chat followed by replace-chat. It should assert that the replace returns no error and that the persisted state still holds that exact queued entry.